The MySQL data-access helpers that run a non-query or a scalar command are cluttered. Each stores the result in a temporary only to return it, and wraps a freshly constructed MySqlCommand in a redundant cast to MySqlCommand. The wanted outcome is simpler, consistent helpers that behave exactly as before, matching the cleanup going on in the sibling OleDb helpers.

Right now the non-query helper builds a MySqlCommand from strCmd and the connection cast from m_oConn. It casts that new object to MySqlCommand again, which does nothing, calls ExecuteNonQuery, puts the int into returnValue and returns it. The scalar helper does the same with ExecuteScalar and an object temporary. Neither the extra cast nor the temporaries add anything. They only make the code noisier than the OleDb counterparts, which are being reduced to a single return of the execute call. I'll match that form here so the providers read alike.

Behaviour has to stay identical. The connection cast on m_oConn is kept, so a wrong connection type still fails the same way. Any exception is still raised inside the try and reaches the existing catch. Null scalar results are returned unchanged. I'm leaving command disposal alone because this is a readability cleanup, not a fix to resource handling. Existing tests of affected-row counts, scalar values and the exception path should pass unchanged.